The statistics view and the auto-group result in the teaching-centre paper view only open when the environment is Preview. Teachers working in the teaching centre therefore cannot reach them, and clicking the auto-group setting button does nothing. Both should open through the teaching-centre service whenever the add-in runs in the teaching centre.

Right now the handler that builds `AnswerStaticsViewModel` and `AnswerStatics` checks whether `ContextService.AddInDataCtx.Environment` equals `ResourceEnvironment.Preview`. Only then does it hand the view to `ITeachCenterService`. `BtnSettingAutogroup_OnClick` does the same for `TeacherAutoGroupResult`, and its comment says the result opens only in preview. The view lives under the TeachCenter namespace and always goes through the teaching-centre service, so keying it on Preview looks like the wrong environment value. The teaching centre is the real host. Other files I am touching in the same pass move their checks from Course, Mobile and Prepare to `TeachCenter` and `PrepareCenter`. That suggests the set of environments is being renamed, so I align this file with them.

I keep the structure and change only the compared value in both places. I also reword the comment so it names the teaching centre. Outside the teaching centre the click still does nothing, and I keep it that way rather than adding a fallback. Any remaining references to the old values elsewhere probably still need a look. A test should pin down two things: in `TeachCenter` both views are passed to the service, and in other environments they are not.